The Appx helper class creates a new PowerShell instance every time it detects packages, looks one up by name, or removes one. It never releases these instances, so each call leaves a runspace and its resources behind until the garbage collector gets to them. A run that scans or removes many packages can pile these up. Each PowerShell instance should be released as soon as its call finishes, and detection and removal results should stay exactly as they are today.

DetectAppxs, DetectAppxByName and the string overload of RemoveAppx each call PowerShell.Create(), chain AddCommand, AddParameter or AddArgument, and invoke. The resulting PowerShell object is never disposed. PowerShell is IDisposable and owns a runspace, so every call leaks it until finalization. The fix is to wrap each instance in a using block so it is disposed deterministically, on both normal return and an exception from Invoke. In the detect methods I bind the instance to a variable first and then build the command on it. In RemoveAppx, AddArgument returns the same PowerShell instance, so I can put the whole chain in the using and still read results.Streams.Error after Invoke. That check has to happen inside the block, before disposal, and returning true or false from inside is fine. The documented behaviour stays the same: an empty error stream means success, and an exception from Invoke still reaches the caller.

The IAppx overload of RemoveAppx probably just delegates to the string overload, so it probably needs no change, but I'll confirm that. Other code may call PowerShell.Create() the same way and is worth a look. Tests should pin down that detection still fills apps and that RemoveAppx still returns true when the error stream is empty and false when it isn't.